The data verification parsing and saving code has local names that no longer fit the conventions used elsewhere in the namespace or say what the values hold. A snake_case local sits among camelCase ones. A variable called newSet holds a set that is looked up, not created. A checkmark counter carries a "typed" prefix that explains nothing. The maintainer wants these names made consistent and descriptive so the XML round-trip code reads clearly. This matters because the save paths depend on subtle index alignment that needs careful reading. Behaviour must stay exactly the same.

The verification XML processor builds in-memory objects from task XML and later writes edits back. Naming has drifted across it. In the field parsing path and again in the checkmark group path, the result of getDoubleVerificationErrorMessage is stored in a local called double_verification_error_message. That is the only snake_case local around. Everything beside it, such as initialText, hasErrors, valueType and referenceString, is camelCase. I'll rename it to doubleVerificationErrorMessage in both places and in the constructor arguments that take it. The ContextVerificationObject and checkmark group constructors get the same value in the same position, so nothing changes in what they receive.

In saveChangesToGroupVerificationSet the set comes from findGroupSet using the element's reference string, but the local is called newSet. That suggests a freshly built object, and nothing here creates one. It is a lookup that can return null, in which case the method leaves the XML alone. I'll call it groupSet and use it for the null check and in the findGroupObject call inside the loop over verification object children. The null branch and the per-object state update stay as they are.

The checkmark save path keeps a counter, typedCheckmarkIndex. It rises only for children that pass the same filter createCheckmarks uses, so Checkmarks[i] lines up with the i-th matching child. The comment there warns that changing either filter alone shifts every later checkmark onto the wrong element. "Typed" adds nothing and hints at a type distinction the code does not make. I'll call it checkmarkIndex, keep its start at zero, and keep the increment where it is, inside the innermost branch after the value and flags are written. Moving the increment would break the alignment the comment describes. A rename touches only the declaration, the indexer and the increment.

I considered going further, for example folding the counter into a filtered enumeration zipped with Checkmarks. That would change structure in a spot the comments mark as fragile, and it mixes a behavioural refactor into what should be a pure naming pass. Keeping this to renames means the change can be reviewed by eye.

The same pass covers neighbouring files. GroupVerificationSet moves its fields to the underscore-prefixed form and takes plain parameter names. That removes the odd pattern of parameters prefixed with underscores assigned to bare fields. The page code's download callback becomes cancelTaskCompleted, since it only handles the CancelTask.aspx response. Both places that invoke that request need the new name. A local there, checkmarkString, becomes groupReferenceString because it is the group's reference string taken from the prefix. All of these are private or local names, apart from the constructor parameter names of GroupVerificationSet. Any call site that passes those by name would need a check, though positional calls are unaffected.

Tests should pin down that behaviour is unchanged. Parsing a task with a double-verification error message should still put that message on the field and on the checkmark group. Saving a group set that was dropped during parsing should leave its XML untouched. Saving a checkmark group where some children are filtered out should still write each IsChecked value to the matching child's boolean value element, in lowercase. A round-trip of a representative task XML before and after should give identical output.